The 2D ground prefab and the downward ray that finds 3D ground are set directly on the ground-layer manager, not per level. Each level should define its own ground data and hand it over on entry, so that different levels can use different ground setups.

Right now GroundLayer25DManager holds Ground2DPrefab and FindGroundRay as its own fields. Want2DGround shoots that ray and spawns that prefab. Nothing ties either one to the level, so the test FreedLimbsLandEachOnItsOwn2DGroundBelow pokes the manager's fields by reflection after the scene has already run. I want the manager to hold a single GroundLayerData, with both values inside it, filled in by the level. DaveLevel already passes WalkZRange to the manager in TriggerEnterLevelOrders before the base enter steps run. Passing GroundLayerData at the same point keeps it the same kind of per-level setting and means it is in place before anything can ask for 2D ground. If a level never sets it, Want2DGround will probably fail on a null reference, so the Level type needs the field and the existing level assets likely need a look.

The test has to change order. It builds the 2D ground collider and assigns Level.GroundLayerData before DaveScene.Run, because the data is now copied over only on level enter. The test then pins down what it always did: each freed limb lands on its own 2D ground spawned below it.